The level code spreads magic numbers through its coordinate math: 16 for tile size in pixels, 64 for the internal-position-to-pixel factor, and 1 for the layer that drives solidity. This makes conversions hard to read and risky to change. Each conversion should use one named, authoritative value so that the meaning is clear and the conversions stay consistent.

Right now GetLinkAtPixel divides pixel coordinates by a literal 16 to find the tile. GetLinkAtInternalPosition divides by a literal 64 to get from internal positions to pixels. The solidity map code does the same with 16 in its per-tile loops, in the QED offset point, and in the array allocation. It also picks Level.Layers[1] for solidity, backed only by a comment. If any of these values ever changed in one place but not the others, lookups and the solidity grid would quietly fall out of step.

I'm giving these values names where they belong. The tile size goes with Tileset as TILE_SIZE. The sub-pixel factor goes with BaseEntity as POSITION_FACTOR, since that's where entity positions are defined. The solidity layer index becomes Level.PHYSICS_LAYER. I prefer that to a local constant in each file, which would bring back the duplication. Behaviour has to stay identical: TILE_SIZE must be 16, POSITION_FACTOR 64 and PHYSICS_LAYER 1, and a check of the rest of the project for other stray literals is still needed. A test should pin down that a link at a tile is still found from both pixel and internal coordinates, including negative coordinates, which round down through DivideAlwaysDown.